When a validation message refers to a rule in the rules list, the user cannot easily get to that rule. The list should scroll the rule into view and put keyboard focus on the relevant control in its row, so the problem can be fixed right away.

WpfHelpers already has focus helpers that work on an item's container. SetFocusOnFirstAccessibleControl takes a host, an item and a control name, and SetFocusOnTextBoxOfItemByName does the same for a named text box. Neither scrolls, though. In a virtualized ItemsControl the container for an off-screen rule probably doesn't exist yet, so focusing it silently does nothing. I'll add one helper that first calls Morph.CSContracts.Util.WpfUtil.ScrollToItem(host, item), which should bring the item into view and realize its container, and then calls SetFocusOnFirstAccessibleControl with the control name. Reusing the existing pieces keeps the lookup logic in one place.

I still need to check whether WpfUtil.ScrollToItem generates the container synchronously. If it doesn't, the focus call may need a dispatcher delay. The validation-message click handler in the rules view has to call the new helper. A test should check that clicking a message about an off-screen rule brings that rule into view and focuses the named control.